The super venture loader is hard to read. Its row-parsing loop uses meaningless local names like `num`, `num2`, `num3` and `xmlElement`, and the clear-flag loop uses `hashtable`. To see what each value holds (the venture ID, the race code, the zero-based mode slot, the current XML row), a reader has to trace it back to where it is parsed. The sibling venture and shop table loaders have the same problem. I want these locals to have descriptive names that say what they hold, consistently across the loaders. Loading behaviour must not change at all.

The loader walks every child of the document element and reads one XML row per pass. It parses the ID and maps the Race text to an integer: Fairy through Dragon become 0 to 4, "All" becomes 5, and anything else stays -1. It then looks up an existing entry by that ID and race pair. If there is none, it creates the entry and takes the name, image and cost from this first row. Finally it subtracts one from Mode and fills that slot of the data array with the level, rewards, drop range, stat levels, Chinese name and level limit. The logic is short. The names hide it: `num`, `num2` and `num3` give no hint that they are an ID, a race code and a zero-based slot index, and `xmlElement` says nothing about the element being one table row.

Nothing is broken here. The need is for readability. The comments already in the loop explain the -1 race case, the first-row-wins merge and the 1-based Mode. They would read far better next to variables called `race` and `modeIndex`. In the later loop over the clear-flag list, `hashtable` is equally opaque. Each item is one saved entry holding an ID and a MODE, so `entry` fits.

I'm choosing plain local renames: `row`, `id`, `race`, `modeIndex` and `entry`. I'm not pulling the race mapping into a helper or replacing the if/else chain with an enum parse. Either of those would change structure and could subtly alter which strings match, for example through case handling or unknown names. This pass should be provably behaviour-neutral. Any cleanup of the race mapping or of Mode validation is separate work with its own review.

I'm naming the slot `modeIndex` rather than `mode` on purpose. The venture loader uses the parsed Mode directly as its index, so there `mode` is accurate. Here the value is Mode minus one, and the name should make that offset visible. Otherwise someone comparing the two loaders may think they agree. The `SuperVentures` fields (`index`, `iRace`, `data`) and the XML tag strings stay exactly as they are. Only locals change, so nothing outside these methods can observe the difference.

The same renaming goes into the venture loader (`row`, `id`, `mode`) and the shop table (`row` instead of `item1`), so all the XML loaders read alike. Other loaders with the same pattern probably deserve the same treatment and still need a look. Because these are method-local names, no call sites or serialized data depend on them. A build plus a search for leftover `num`/`xmlElement` uses in the touched loops should be enough to confirm nothing was missed or half-renamed. I have to be careful with the long run of `data[...]` assignments, where one missed index would refer to a stale or undeclared name.

A test should pin the loader's output against a small fixture so any accidental change shows up. The fixture needs two rows with the same ID and race but different Modes. They should merge into one entry, with name, image and cost taken from the first row, and Mode 1 landing in slot 0. A row with an unrecognised Race should still be stored under race -1. Each mode slot should start with `bIsClear` false. The clear-flag loop should still call `SetClearFlag` with the parsed ID and MODE from each saved entry. Those assertions should hold identically before and after the rename.